Printing from the print window on Mono goes wrong in two ways. First, with "Auto Set Printer Paper Size" turned on, the printer's paper is never matched to the layout's sheet: Mono prints the whole job on the document's default paper, whatever the per-page settings say. Second, the print preview keeps showing an old picture of a photo after the file has been written again, for example after a frame has been put on the working photo. Printed pages should come out on the layout's paper, and the previews should show the photo as it is on disk now.

Right now GetPreviewImage caches each preview in previewImages, keyed only by the file's full path. Once a photo is cached, a later write to that same file is never picked up, so a framed working photo still previews and prints as it looked before. I want the key to change whenever the file changes. Appending File.GetLastWriteTimeUtc(path).Ticks to the path does that without any invalidation hooks from the editing code. The old entry stays in the hashtable, which probably wastes some memory over a long session, and it still needs a look whether those entries are disposed anywhere. A rewrite that keeps the same timestamp tick would also be missed, but that is unlikely.

For paper, QueryPageSettings currently sets Landscape and, when the config option is on, looks through PrinterSettings.PaperSizes for one within 5 hundredths of an inch of the layout's short and long sides, in portrait order. That works on .NET, but Mono takes no paper size from QueryPageSettings. I will move the matching into a static SetPaperSize(PageSettings, PageLayout) and call it from QueryPageSettings as before, and also from BeginPrint on the sender's DefaultPageSettings, using page 0's layout. I only do this when PageCount is not zero, since page 0 exists only then. A job that mixes paper sizes still comes out on the first page's paper on Mono, which I can't fix from here. Unlike QueryPageSettings, the new BeginPrint call leaves orientation alone. If the printer has no matching size, the paper stays as it was.

The print test should check that after the preview runs, document.DefaultPageSettings.PaperSize is 850 by 1100 for an 8.5 by 11 layout. A preview test could also rewrite a photo file and check that the new picture appears.